When the tool checks whether a CANFox adapter is connected, it opens the adapter by passing a filter-mode value where the driver expects the echo setting. The probe should ask for echo to be off. The adapter's normal open call should say plainly that echo is on, using readable values instead of bare numbers.

Right now the presence probe calls openCANFox with (byte)T_FILTER_MODE.filterMode_standard as the third argument. The adapter's real open call sends a literal 1 in that position, and I read that slot as the echo mode. Whatever number filterMode_standard happens to have therefore sets echo without anyone meaning it to. The probe only opens and closes the adapter to check that it is there, so echo does not affect the result. It should still be stated outright, and off is the sensible choice for a probe. I'll pass CANFoxEcho.ECHO_OFF cast to int, and I still need to check that the parameter's declared type accepts that cast. The DllNotFoundException fallback and the add/remove logic stay as they are.

The adapter's open call in the other file uses 105, 2, 1. I'll replace those with CAN_FOX_DEVICE_ID, CANFOX_MODE__EXTENDED and ECHO_ON. Before I do, I need to confirm each named value equals the literal it replaces, ECHO_ON against 1 in particular, so the adapter behaves exactly as before. A test should check that a successful probe still adds the single CANFox and a failed one removes it. It should also check the echo and device constants against the driver's expected values.